The templating builders and views carry a lot of repeated boilerplate: every view defines the same Build override, and controllers repeat the same loops to copy images and fonts between results. I want this tidied so it is easier to maintain, with rendered output unchanged.

Each concrete view overrides the abstract Build with the same body, returning a new ViewResult from SpotContent(template). I plan to make Build a virtual default on the base class and drop those overrides. Views that really differ can still override it. The image and font copying loops are repeated in the collage and slider controllers, so they become one method on ViewResult.

In this builder there are two more spots. The footer code copies controller.ViewResult.Content back into view.Content right before view.Build. LayoutController was constructed with that same view, so this copy probably repeats what the controller already does. I still need to confirm that LayoutController.Build sets view.Content itself. If it does not, the footer would render empty.

In BuildWebContentStyle, the explicit null check on webContent.Layout sits in front of Layout.Helper.IsNullOrEmpty. The helper's name suggests it already treats null as empty, but I should check its body before I drop the extra check. If it dereferences the layout, a null layout would throw.

Tests should pin down that the footer HTML and used images stay the same. They should also check that the contentlayoutstyles CSS variable is merged only when the layout is non-empty, and that a null layout adds nothing and does not throw.